Reading an embedded text resource through ReadTextResourceAsync can fail or return garbage, because the reader behind it is disposed before the asynchronous read finishes. Callers need the full resource text returned reliably, without any change to how they call the method.

Today ReadTextResourceAsync is not async. It builds the resource name from the assembly name, opens the stream, throws an IOException if the stream is missing, and wraps it in a StreamReader with a `using var` declaration. It then returns the task from ReadToEndAsync directly. The `using` disposes the reader, and with it the stream, as soon as the method returns. That can happen while the returned task is still reading. The existing comment already admits this. Whether a caller sees an ObjectDisposedException or a truncated result probably depends on timing.

The fix is to make the method async and await ReadToEndAsync, so the reader's scope lasts until the read completes. I considered returning the task with a ContinueWith that disposes the reader. That is clumsier and loses the plain exception flow. The signature stays Task<string>, so callers should not need changes. One side effect is that the missing-resource IOException now surfaces through the returned task instead of being thrown synchronously. Any caller that relies on a synchronous throw is worth a look. A test should read a resource large enough that the read does not finish synchronously and check that the full content comes back. A second test should check that a missing name still faults with the expected message.